GravityMan's code is harder to read than it should be. The Init method takes its top and bottom bounds as the bare parameters t and b. The death routine keeps its spawned blood effect in a trailing-underscore variable, effect_. The names should say what the values are so the class is easier to follow and maintain, with no change in behaviour.

Init takes t and b, but they are simply stored into the top and bottom fields. A reader has to look inside the body to learn what the two floats mean. I want the parameters named top and bottom to match the fields. The method already assigns through this.top and this.bottom, and it already uses the same pattern for leftOrRight and toRightOrLeft, so the shadowing is deliberate and consistent. Keeping the this. prefix makes the assignment unambiguous. In the die routine, effect_ is the instantiated bloodEffect, and calling it blood says what it is. Its layer setup, parenting to transform and local position of (0, 10, -0.1f) all stay exactly as they are.

This is a pure rename. In C#, callers that pass positional arguments are unaffected. A caller that uses named arguments such as t: or b: would break, so I should search the project for those. The local-variable rename is invisible outside the method. A test only needs to confirm that Init still stores top and bottom correctly.